The code that builds the scenes attaches tap handlers in two different ways. Ordinary buttons get their ABLButton through the Button helper. The BGM and SE toggle sprites, on both the title options panel and the in-game screen, are wired by a hand-written loop that copies the same setup, and each loop takes its method name from the sprite's GameObject name. That duplicates logic and quietly ties the handler to the object's name. I want every tappable sprite wired the same way, with the target method named explicitly, and with the title and in-game toggles calling the same methods as now.

At the moment, Button makes a sprite with Sprite, adds an ABLButton to its gameObject, sets methodOwner and methodToCall, and returns the tk2dSprite. The toggle sprites come from Anim as tk2dAnimatedSprite and are stored in title.btnBGM/btnSE and game.btnBGM/btnSE. Because Button only builds plain sprites, each scene repeats the same three lines inside a foreach over a two-element array, using toggle.name as the method. It works only because "ToggleBGM" and "ToggleSE" happen to be both the object names and the method names. If either object is renamed, the tap silently calls a method that doesn't exist.

The fix I prefer is to split Button. The wiring moves into a small generic helper, Wire<T>, with T constrained to tk2dSprite. It takes an already-built sprite, an owner and a method, and returns the sprite as its own type. Because it is generic, the tk2dAnimatedSprite returned by Anim keeps its type, so it can still be assigned straight to the btnBGM/btnSE fields, which Anim's return type suggests are typed as animated sprites. A non-generic helper returning tk2dSprite would need casts at each call site. Adding an "animated" flag to Button would also work, but it would mix two construction paths in one method. Button itself becomes Sprite followed by Wire and keeps its signature, so no existing caller changes.

Edge cases. The in-game toggles are created with a null parent and owned by root, while the title ones sit under options and are owned by scene. Those owners, positions and sprite names must stay as they are. The method strings now appear literally, "ToggleBGM" and "ToggleSE", so they no longer depend on the object name. The object names are still set to the same strings, which matters if anything looks the objects up by name. I should check whether anything else copies this wiring pattern by hand. I should also confirm that ABLButton reads only methodOwner and methodToCall, so the behaviour really is identical.

Testing this builder directly is awkward without Unity. A useful check is that each toggle ends up with exactly one ABLButton whose methodOwner is the expected owner and whose methodToCall is the expected method name, in both scenes. Separately, the new rules tests cover scoring and replay round-tripping. They are unrelated to this wiring, but they should still pass after the change.